The test helpers for the main form's menus and file dialogs don't work reliably. Calling the bar-item click helper probably clashes with the form's own Click member. Typing a file name into an open or save dialog can land in the wrong combo box or press the wrong button. I want these helpers to drive the real dialogs as a user would, so the Open test can actually load a book.

The click extension on MainForm is named Click, which probably collides with the Click event every Control already has, so calls like form.Click("barOpen") probably don't resolve to the helper. I'm renaming it to ClickItem and updating every test that uses it. ChooseFile takes the first ComboBox that Find returns and presses dialog.AcceptButton. A file dialog can hold more than one combo, such as a drop-down-list for the file type, so the name may go into the wrong control. AcceptButton may not be the Open or Save button, or may not be set at all.

I'm giving Find an optional Predicate<T>. A child of the right type that fails the predicate is not returned, but its children are still searched. Without a predicate, Find behaves as before. With it, ChooseFile can ask for the editable DropDown combo and for the button whose text is "Open" or "Save". Matching on button text ties the helper to English labels, and probably to labels without a mnemonic ampersand. That is worth watching. The Open test should now check two things. Opening a good book sets Settings.Default.DataFile and loads the Cash account. Opening a bad file keeps the previous DataFile, leaves the bad file unchanged, and produces more than one dialog text.